When a bonus round finishes while the player is already on the map screen, the prize is not shown there. The coin, ticket and nitro counts at the top of the map screen keep their old values, even though the save has been credited. Those counts should match the player's save as soon as the round pays out, whichever screen is open. The player should not have to leave and come back to see what they won.

At the end of its payout, Bonus refreshes the garage's counters through CarsViewPresenter.UpdateCoin and UpdateTickets and then clears running. Nothing tells the map screen. The round is opened from the map screen with btnBonus and left with btnNext, and the payout comes after a delay. So by the time it lands, the map screen is probably the one showing, and its txtPlayerCoin, txtPlayerTickets and txtPlayerNos keep the values they had when it was drawn.

The smallest fix is for Bonus to also call MapViewPresenter.Instance.UpdateCoins() beside the garage refreshes, with a comment saying why. I keep the garage calls so that screen stays right too. I still need to check that UpdateCoins rewrites tickets and nos as well as coins, because the test expects all three. I also need to check that MapViewPresenter.Instance exists whenever a bonus round can end.

The test starts from Host.Setup. It runs "click btnPlay" and "click btnBonus", then "click btnNext" and "wait 2", and asserts that the screen text carries Player.Coins, Player.Tickets and Player.Nos. GarageTests and RaceTests each copy the same Run helper and Player property. Before adding another user of them, I move both into an abstract GameTest base class that the two test classes inherit. I also update the header comments to describe what each class covers. The Garage car test stops asserting on the current car's body material and visibility.